The service methods that install, uninstall, update, start, stop, restart and reset package instances return bare integers: 0, 1, 21, 22, 31, 32, 51, 52 and 53. Callers in the desktop client, the console tool and the management layer compare against those same literals, so each code's meaning is written down only in scattered comments. Readers struggle, and the two sides can drift apart. Give every code one shared name that the service and all callers use, without changing any numeric value, so that existing consumers keep working.

Today every public operation on the instance service returns an int, and the meaning sits only in the number. InstallPackage returns 22 when `_createdInstances` already holds the name, 21 when an exception is caught, and 0 on success. UninstallPackage returns 32 when nothing is installed under that name or when `_packageManager.UninstallPackage` answers false, 31 on an exception, and 0 on success. The update path returns 51 when no installed entity matches and 1 when `Update` yields null or throws. Start returns 52 if the instance is already running. Stop returns 53 if it is stopped or failed. Restart, start, stop and the settings reset all share 51 for an unknown instance. Debug returns 1 for null options. InstallPackage also has to treat 32 from its own uninstall call as "nothing to remove", so one method in this class interprets another method's magic number.

The same numbers are repeated at the other end. The package list view checks for 22 and for `0f`, which is a float literal compared against an int. It works, but it is clearly unintended. The instance view, the management layer's settings update and the console menu all compare results with 0. Nothing ties these literals to the service. If someone renumbered a code, or a caller mistyped one, the compiler would not notice.

I'll add a `ReturnCodes` type with named integer constants and use it everywhere: SUCCESS 0, FAIL 1, INSTALL_FAILED 21, INSTALL_DUP_INSTANCE 22, UNINSTALL_FAILED 31, UNINSTALL_NOTFOUND 32, INSTANCE_NOTFOUND 51, INSTANCE_RUNNING 52, INSTANCE_STOPPED 53. An enum looks tempting. However, the methods return int, the client receives that int through an async service call, and the console tool passes results through helpers such as IndexSelect that also return raw -1. Switching to an enum would change every signature and probably the contract across the service boundary. Constants on a static class keep each method's type and each value on the wire exactly as they are. The service already lives in `CalbeTor.Domain`, so the type belongs in that namespace, where the callers can reach it.

The values must not move. Anything that persisted or logged these codes, or compared them in code I'm not editing, still expects 22, 32, 51 and so on. So this is a pure renaming, and behaviour stays the same in every branch. That includes the quirks. The update path puts the previous instance back into the list on failure. Uninstall reports "not found" when the package manager refuses. Start passes false for tracing. I'm not touching any of them here. The `0f` comparison becomes a comparison with an integer constant, which removes the oddity without changing the outcome.

Besides this service, every caller needs updating. That means the install dialog handling in the package list view, the update, uninstall, stop, restart and save-settings paths in the instance view, the management handler that checks `UpdateInstanceSettings`, and the console menu's success checks. Some of those need a `using CalbeTor.Domain`. The console's -1 for a bad index is not a service code, so it stays a literal. Other places that compare these results probably still need a look, and I should search the whole solution for the bare numbers before calling this done.

A test should fix each constant to its current integer, so a later edit can't renumber one quietly. A few behavioural tests would then check that the mapping held: installing a duplicate name returns INSTALL_DUP_INSTANCE, starting a running instance returns INSTANCE_RUNNING, stopping a stopped one returns INSTANCE_STOPPED, and an unknown instance name returns INSTANCE_NOTFOUND.